Several popup tests drive the game through the script commands but have to reach into Unity objects directly whenever they need to press the delete button of one particular mail or purchase-history row, or move the sound slider in settings. The click command cannot pick a button inside a chosen row, since rows share button names, and the type command only handles input fields. The script should be able to press a named button inside the row that shows a given text and set a slider to a number. Then tests and anyone scripting the game work only through commands and can say which row they mean.

Today `click NAME` presses the last active usable button named NAME. Failing that, it presses the last clickable object of that name, and failing that, the last button whose text reads NAME. That is fine for one-off buttons. Every ButtonMail or ButtonHistory row has its own `b_close`, though, so the command always hits the last one. The tests get around this with `DeleteFirst`, which calls `GameObject.Find` and invokes `onClick` by hand. `type` only looks for an InputField and otherwise says "no such input", so the settings test sets `PopupSetting.sound.value` through `FindObjectOfType`. Neither workaround is something a script user can do, and both let the tests skip the tapping that the commands do.

I want `click` to accept "NAME TEXT": press NAME inside the row that shows TEXT. It has to be a fallback, tried only when the whole string matches nothing by name or button text. Button labels such as "50,000 ชิป" or "500 เหรียญ" contain spaces and must keep working as they do now. So I split at the first space only. Then I find the first active Text whose trimmed text equals the remainder, and walk up its parents. At each ancestor I look for NAME among its descendants, using the same rule as the plain name lookup. Walking outward from the label finds the nearest enclosing row before any wider container. A wider container could hold another row's `b_close`, or the popup's own. If TEXT shows in several rows, the first match wins, so the tests should use text unique to one row. The button that comes out of this goes through the same interactable handling as before.

For sliders, `type` should also look for an active Slider named NAME, parse the text as a float and set the value. Input fields still come first. A slider given a non-number should get its own message, and nothing found should still say "no such input". The parsing should use the invariant-culture float rules `wait` already uses, so I'll pull them into one helper and share it.

With that in place the tests change shape. `DeleteFirst` goes away. The mail test deletes rows by their text, the friend notice "คุณได้เป็นเพื่อนกับ alice" and the transfer line "โอนชิป ID 1001 จำนวน 1K ชิป", and it no longer buys anything. The history deletion moves into the purchase-history test, which already has both purchases on screen. It deletes the 600K chip row and checks that one row is left and that "600K" is gone. It also checks that the one remaining stored purchase is the gold one; that needs `Single`, so System.Linq comes in.

The item test gets stronger. Buying a second accessory with gold gives two Item rows on the profile. The test then has to click the crown by its "6 วัน" text, which shows that the row lookup really tells rows apart, and `ItemInUse` should still be 1.

The settings test becomes `type sound 0.25`, reopen, and assert that the screen shows "sound [slider] 0.25", alongside the existing check on the SoundManager preference. That assert depends on the screen dump rendering sliders that way, so I still need to confirm the dump format before relying on it.